In the iButton window, typing a new sample rate on the DS1921 panel leaves the estimated end date stale, and the Help menu's User's Manual entry does not open the iButton manual. The estimate should track the typed rate, and the menu entry should open the iButton manual.

On the DS1921 panel, textBox21SR has no TextChanged subscription in the designer, even though the code-behind has a textBox21SR_TextChanged handler. It converts the rate to seconds (2048 samples × rate × 60) for the end estimate, but it never runs, so the end date only reflects the default rate of "1". The fix is to subscribe that handler in the designer, the same way textBox22SR is probably wired. Once it runs on every keystroke, an emptied or half-typed box would make Convert.ToInt32 throw. So the handler also needs to parse with int.TryParse and treat bad text as 0. The 22 and 23 handlers need the same change.

The User's Manual item's Click points at usersManualToolStripMenuItem_Click. It should use iButtonUserManualToolStripMenuItem_Click, which probably already opens the iButton manual. I still need to check that this handler exists and what the old one does.

Tests should type into textBox21SR and check that the end estimate changes. They should also check that clearing the box or typing letters does not throw, and that clicking the menu item reaches the iButton manual handler.